An animated button stops responding for good when the GameObject it is told to animate is not assigned. This happens when the mode is OnlyBackground or OnlyContent, or when the mode animates both and the background is missing. No tween finishes, so the click callbacks never run and every later click is ignored. The callbacks should still run, at once if nothing animates, so the button keeps working.

In the switch on AnimContentButton, each case makes a tween only when the matching GameObject is non-null, and in the single-object cases OnTweenComplete is attached to it. OnTweenComplete is what runs the callbacks and clears the busy flag. In OnlyBackground with GoBackgroundButton null, or OnlyContent with GoContentButton null, no tween exists, so OnTweenComplete never runs. The existing comment already admits this. The both-objects case has the same gap. Only the background tween carries OnComplete there, so a missing background leaves the content tween finishing with no one listening. I follow the no-animation case, which already runs the callbacks at once. Each single-object case gets a fallback that calls OnTweenComplete directly when its object is null. In the both case, I keep the returned Tweener from OnAnimButton(GoContentButton) and attach OnTweenComplete to it only when GoBackgroundButton is null. That way, when both objects exist, the callbacks still run once and not twice.

Edge case: with both objects null in the both case, I still have to check the lines above the content block to see whether anything triggers completion. If nothing does, that path stays stuck. Tests should cover each mode with objects missing and confirm the callbacks run exactly once and a later click is accepted.